The custom scrollbar's thumb-position code uses misleading names. The pixel offset of the thumb from the bottom of the up button is stored in a field whose "is" prefix suggests a boolean. The drawing, hit-test and drag code use throwaway locals such as "testMe", "plusMore" and "addEvenBitMore" that say nothing about what they hold. Anyone reading or changing the thumb math has to work out what each value means. Please give these names that describe what they hold, without changing how the scrollbar draws, drags or reports its value.

The scrollbar keeps the thumb position as a pixel count in the protected field m_isThumbTop. The summary comment on it says it is the thumb top measured from the bottom of the up button, kept between 0 and the track height minus the thumb height. It is an int, yet the "is" prefix reads like a flag, and it sits next to a real flag, m_isThumbDown, which makes that worse. The field is written in the value setter, in the drag handler, and in the up and down button handlers. It is read in the paint path and by ValueAtThumbTop_, which maps it back to a value. I want it called m_thumbTop so its name matches its doc comment.

The locals are the other half of the problem. In the drag code, testMe is the proposed thumb top, y - (topOfButton + offset), before it is clamped to 0 or heightDifference. In the mouse-down code, testMe is a copy of the field and plusMore is that top plus topOfButton, the thumb's screen y for the hit test. In the drawing code, addEvenBitMore is that screen y plus recessedThumbHeight. I plan to name these thumbTop, thumbTopBelowButton and recessedThumbTop. The comment in DrawThumb_ still says "IsThumbTop calculated in the thumb movement functions", so it has to be updated to name the new field.

I considered a larger cleanup. The drag handler's else branch works out y - (topOfButton + offset) a second time instead of reusing the local, and the mouse-down code copies the field into a local for no reason. Tidying those would change the shape of the code, and this task is only about names. Keeping every expression as it is means the rename cannot shift any pixel or value result, which is the main risk in thumb math. I also keep the local in the drag handler as thumbTop. It shares the field's name minus the m_ prefix, so nothing is shadowed, and lines like "m_thumbTop = thumbTop = 0" read clearly.

The rename has to cover every use of the field. That means the setter's cast assignment, both clamp branches and the unclamped branch in the drag handler, the SmallChange decrement with its clamp at 0, the increment with its clamp at availableMove, the read in ValueAtThumbTop_, the mouse-down read, and the paint read.

Because the field is protected, a subclass elsewhere in the project could touch m_isThumbTop. I probably need to search for other uses before renaming, since any derived class would stop compiling. Its doc comment carries over unchanged.

Behaviour should be identical, and that is what a test should confirm. Setting Value should give the same thumb top: the existing comment's example of 0.5 gives 76. Dragging above the track should clamp the top to 0, and dragging below it should clamp to heightDifference. Up and down button clicks should move the thumb by SmallChange pixels within 0 and availableMove, and the reported value should match ValueAtThumbTop_ as before. A press inside the unrecessed thumb rectangle should still set m_isThumbDown and store the same m_clickPoint. A clean build plus these checks should be enough for a pure rename.